The local log writer in the mobile helper uses an unclear name for its stream writer, which makes the code harder to read and maintain. Across the app, several local names are cryptic or misleading. Give them names that say what they hold, with no change in behaviour.

The helper builds a path to temp.txt in the local application data folder. It opens a StreamWriter in append mode inside a using block. It writes four lines: the log description, the log level, the log date and the serialized JSON. The writer variable is named ofilec. That name is unclear and says nothing about what the variable does. I rename it to writer. The file path, the append flag, the order of the lines and the disposal through using all stay the same. Only the local identifier changes.

This belongs to a wider readability pass. The same kind of rename is going into the authorization pages and the login page, where obj, notification, linesPerPage and the WebDav-prefixed constants do not match what they hold. The variable is local to the using block, so nothing outside it needs updating. No new test is needed. Any existing test that checks the order of the four written lines should still pass.